Ribbon callbacks in the PowerPoint output adapter reach PowerPointCommandHandler directly, on whatever thread Office uses to make the call. The command handler and the state it touches expect to run on the add-in's UI thread, the one whose dispatcher the add-in captures at startup. Every ribbon call should therefore be marshalled onto that thread before the PowerPoint command handler sees it. This keeps command handling consistent with the rest of the add-in's thread-affine work and avoids cross-thread access to add-in state.

At present the registrator has a parameterless constructor. It registers IRibbonHandler straight to PowerPointCommandHandler as a singleton, so the ribbon talks to the command handler with nothing in between. The add-in already captures Dispatcher.CurrentDispatcher at startup and passes a DispatcherScheduler to DefaultCompositionRegistrator. The PowerPoint registrator gets nothing thread-related, so it has no way to move ribbon calls onto that thread.

I will have the registrator take a SynchronizationContext in its constructor and throw ArgumentNullException if it is null. PowerPointAddIn builds a DispatcherSynchronizationContext over the same dispatcher and passes it in. The context goes into the container with RegisterInstance. PowerPointCommandHandler becomes the singleton behind the Office-level Dratanor.Office.Augmentation.IRibbonHandler. The IRibbonHandler the ribbon resolves becomes SyncContextPowerPointRibbonHandler, which I expect to take the context and the inner handler and post each call through the context. I could register a decorator through SimpleInjector instead. But the outer and inner handlers appear to be two different interfaces, so an explicit wrapper type registered separately reads more plainly. A SynchronizationContext also keeps the wrapper independent of WPF dispatcher types.

Registering a bare SynchronizationContext instance makes it resolvable by anything else in the container, and it is worth checking that nothing else expects a different one. One of the files that imports the binders namespace no longer needs Dratanor.Office.RibbonWindows, and that using should be cleaned up. A test should verify three things. Resolving IRibbonHandler yields the sync-context wrapper. The wrapper's calls reach PowerPointCommandHandler only through the supplied context. Constructing the registrator with null throws.